The symeDexImageForm constructor names its parameter tmpNorviTraProperty. The sibling attribute forms use the same awkward prefix. The "tmp" suggests a throwaway value, but the argument is the property object the form keeps and works on. The constructor should use a plain, descriptive parameter name that matches the other forms.

In symeDexImageForm the constructor takes a DockForms.Hepler.NorviTraProperty called tmpNorviTraProperty. It runs the culture-related setup before InitializeComponent and then assigns the argument to this.NorviTraProperty. Nothing about the value is temporary. The form stores it as its working property object, so the prefix misleads readers. I am renaming the parameter to norviTraProperty and updating the single assignment. The constructor's type and behaviour stay the same.

I want the same name across the attribute forms, so iDPRTRFIDForm, symeDexTimeForm and symeDexBarcodeForm get the same rename. That includes the XML param tag in the barcode form and the comment in the RFID form that names the parameter. C# lets callers pass named arguments, so I still need to search for any call site that passes tmpNorviTraProperty by name. A positional call compiles unchanged. A successful build is enough to check this; no behaviour test is needed.